The data logger window misbehaves in several small ways. When the Com Port menu opens, a saved port that is not present is listed, but it can try to connect and replace the selected device. Selecting a tool with no logs can fail. A finished retrieval can be reported with the wrong result, and device-list updates do not keep every thread locking the same object. All of these should behave correctly and predictably.

For a missing saved port, the temporary menu item gets port_OnClick on CheckedChanged, and then I set Checked = true. That fires the handler during setup, which connects to the port and replaces the selected device. Attaching the handler to Click instead means only a real user click runs it, and the existing comment in port_OnClick has to say so. A test should open and close the Com Port drop-down with "COM7" saved and absent. It should check that the item is listed and checked, that no message box appears, and that the wrapper's Device is still the same object.

When the device list changes, the handler locks _erads.ThreadLock and then swaps in e.Devices, which carries its own lock object. After that, threads that lock the new list use a different object from any thread still holding the old one. Giving the incoming list the old ThreadLock inside the lock keeps a single lock object for the life of the form. I prefer that to building a new lock each time.

The retrieval-finished handler runs on the worker thread and sets RetrievalComplete before RetrievalResult. timer1_Tick could see the completion flag and read a stale result. Writing the result first closes that window, though it probably still depends on how the timer reads the flags.

Last, a tool that is found but has no logs leaves boltLogCollectionComboBox empty. Setting SelectedIndex = 0 on an empty box throws, so I set it only when Items.Count > 0. I still call the selection-changed handler so the view refreshes.